Dequeue in PriorityQueue<P,V> is hard to read. It spells out fully qualified generic type names, and its local names are vague: the key enumerator is called o, and a local named list hides the field of the same name. It needs a readability cleanup that leaves behavior unchanged.

Right now Dequeue takes an enumerator over the keys of the sorted dictionary in this.list and advances it once. It treats the current key as the lowest priority, calls it index, and reads the linked list stored under that key into a local that is also named list. It removes and returns the first value, and it drops the key once that linked list is empty. Because the local shadows the field, the code needs this.list to reach the dictionary, which makes it easy to misread which collection is which. The fully qualified System.Collections.Generic names add clutter.

I'll rename things: priorities for the enumerator, priority for the key, and linkedList for the bucket. Then the bare list can only mean the field and this. can go. I'll shorten the type names as well, which probably depends on a System.Collections.Generic using directive at the top of the file, so that needs checking. The logic stays the same, including that Dequeue on an empty queue still fails, as the comment warns. Existing tests on ordering and FIFO order within one priority should pass unchanged.